On Mono, once the player shows a tray balloon message (for example after pressing the play/control button), the mouse wheel and keyboard stop working in the main window. The balloon window takes the focus, so wheel notches no longer change the volume. After a balloon appears, the main window should still get the wheel and the keys. One wheel notch should raise the volume by one step, whether the volume track bar has the focus or not.

Right now `showBallonMsg` sets `notifyIcon1.BalloonTipText` and calls `ShowBalloonTip`, and that is all it does. Under Mono the balloon is a real window, so it probably becomes the focused window. Mono sends wheel messages to the focused control, not to the control under the cursor. So after a balloon shows, the frame's wheel handling never runs. The simplest fix is to call `Me.Focus()` right after showing the balloon, so the focus comes back to the form. I could instead install a message filter, or route the wheel to the frame from wherever it lands. Both are more invasive, and neither would bring the keys back.

The current test only calls the frame's `OnMouseWheel` directly, so it would never catch this. I want the test to send a real WM_MOUSEWHEEL (&H20A, with a delta of 120 in the high word) through `WndProc` on whichever control Mono thinks has the focus. That focused control comes from `XplatUI.GetFocus`, looked up by reflection. First, a notch sent straight to `trackBarVolume` should move the volume by exactly one, from 41 to 42. That checks the track bar's own wheel handling does not double-step.

Then I click `buttonControl`, which probably leads to a balloon message. A notch on the focused control must still reach 43. I click `buttonControl` again, probably to restore the player state. After that, muting still drops the volume to 0, and unmuting must restore the last value, now 43, with `menuMute` unchecked.